The custom tab control's painting code leaks GDI objects: the pen for the bottom border line and the string format used when drawing tab text are never released, so handle usage grows with every repaint. Separately, the native hook message structure has a timestamp field whose size is wrong on 64-bit, which can misread the fields that follow it. Both should be fixed so the control runs reliably over time and on either architecture.

The paint handler makes a new gray Pen, `lapiz`, on every call and draws the bottom border line with it. It then returns early when TabCount is zero or less, and the pen is never released. Further down, the brush is disposed but the StringFormat used for the tab captions is not. Because painting happens constantly, these leaks build up. I release the pen right after DrawLine, which is before the early return, so neither path leaks it. I dispose stringFormat next to brush. A using block would also work, but disposing explicitly matches the brush handling already there and keeps the edit small. One thing still to check is whether anything between its creation and the disposal can throw or return early and skip it.

NativeHookMessage is probably marshaled from a pointer the hook passes in. It declares Timestamp as a uint, which is 4 bytes on every platform. If the native field is pointer-sized, Code lands at the wrong offset on 64-bit, and UIntPtr fixes that. I should check whether ToString or any other code reads Timestamp as a number, since those uses would now need a conversion. A test should marshal a known 64-bit native struct and check that Code comes back right.